The code-change data-access layer has several bugs that give wrong results and can leave transactions half-done. The lookup of an existing client CCID has no filter at all, so it reads the whole client master. Failed code changes do not always roll back. Status updates for code-change headers match on the wrong old code. The branch-change insert stores the wrong change-option value. Client details are matched by the new code rather than the old one. Temporary rows are cleared before they are read. The login filter is added to the wrong query. Update errors are swallowed silently. All of this needs to work correctly and consistently.

Right now the CCID check in the code-change routine builds "SELECT NVL(CCIDNO,'') ... FROM MA_CLIENTMASTER" with no WHERE clause, in both the branch that fills dtCodeChange and the one that counts lnRow. Any non-empty client master therefore returns rows, and the result has nothing to do with the client being changed. I need to scope both queries to the current firm (CurrUserObj.FirmNumber), to the trimmed old client code (COLDCLIENTCODE), and to rows where CCIDNO is not null. I escape every value with EscapeSql, the same way most of the file does, so the style stays consistent.

Transaction handling is also inconsistent. In the inner catch, both return paths hand back lcResultMessage without rolling objTran back. In the outer catch, the Rollback call comes after the ErrorHelper.HasError check, and that check may throw, so the rollback can be skipped. I'll roll back before each of those returns, and before the HasError check in the outer catch, so every exit path rolls back. The finally block probably closes or disposes the connection. I should check that a rollback followed by disposal doesn't fail on an already-completed transaction.

In the status-update method, the ClntCodeChange and BranchCdChange cases both match CEXGCODEOLD against COLDBRANCHCODE. That value is probably empty or unrelated for client changes, so the UPDATE quietly affects nothing. I'll use COLDCLIENTCODE in both cases. The pairing with CNEWBRANCHCODE for CEXGCODENEW looks odd, but I don't have grounds to change that here, so it stays. That method's catch also stores the message in gcResultMessage and then carries on. I'll rethrow after recording it, so callers actually see the failure.

The branch-code-change insert writes lcFirmNumber into its last column. The update query filters on CCODECHGOPT = 'BRNCHCODCHN', so the inserted value should be that literal option code. Otherwise the header rows written here are never found by the later status update.

In the bulk path, the client-details lookup compares CPARTY_CODE with CNEWCLIENTCODE. The client master only holds the existing code, so the old code is the one that will match. The temp-table handling has an ordering problem: TMPCLNTCDCHNGTBL is deleted right after the array insert, and only then does the result query run against it, so the query returns nothing. I'll move the delete to after the adapter Fill. One edge case remains: if Fill throws, the temp rows stay behind. I'll note that rather than restructure the method now. Finally, in the balance query, the login-operator filter is appended to sqlStmt, but lcsql is the statement actually executed, so I'll append it to lcsql.

For tests, I'd check these behaviours. The CCID query returns rows only for the specified firm and old code. A thrown error inside the transaction leaves no partial rows. The status update touches exactly one header for a client change. Branch headers are stored with 'BRNCHCODCHN' and can then be updated. The bulk client validation returns the data that was inserted into the temp table, and the table is empty afterwards. The balance query respects the operator's branch restriction.